Every test class in the engine test suite sets up scenes its own way. Each one registers its own subset of scene builders in its constructor, resets the host, and points PlayerPrefs at a fresh temp file. Each one also has its own near-identical helper for looking up a game object by name. The copies have already drifted. One uses GetTempFileName, another builds a GUID path, one lookup throws when nothing matches, and another returns null. Temp files pile up. I want one shared way to start a scene cleanly and find objects in it, so every test behaves the same.

Right now OtherTests registers MenuScenes and OtherScenes in its constructor. Its private Load resets the Host, sets PlayerPrefsPath to Path.GetTempFileName(), and loads the scene. Its Any helper uses First, so it throws when no object has the name. MenuTests does much the same with a GUID-named temp file and a Find helper that returns null. GameplayTests and EnemyTests register MenuScenes and GameplayScene in their constructors. GameplayTests has its own Load for "RevivePart2". Every run leaves a trail of temp files behind. Each class also depends on having registered exactly the scene sets it happens to load, which is easy to get wrong once a test reaches across areas.

The shared Drive helper is already used by all of these classes for Frames and Click, so it is the natural home. I'll give it a Load(scene) that registers MenuScenes, GameplayScene and OtherScenes every time, resets the Host, points PlayerPrefs at one fixed file in the temp directory, deletes that file, and then loads the scene. Registering all three sets on every load removes the registration from the per-class constructors. It does assume Register can safely be called repeatedly. The constructors already called it once per test instance, so that should hold, but I'll confirm each Register simply overwrites its entries.

A single fixed PlayerPrefs file deleted before each load stops the temp-file buildup and still gives every test an empty store. The catch is concurrency. Two tests loading at once would clobber each other's file. The classes carry [Collection("Engine")], which serialises them in xUnit, and the Host is global anyway, so that is acceptable. I should check that every class touching Host is in that collection. File.Delete on a missing file doesn't throw, so the first run is fine.

For Find I'll keep MenuTests' behaviour, returning null when nothing matches and including inactive objects. Any threw from First instead. In OtherTests every lookup is immediately dereferenced, so a missing object still fails the test, as a NullReferenceException instead of an InvalidOperationException. That's an acceptable loss of message clarity for one consistent helper.

In OtherTests every Load and Any call becomes Drive.Load and Drive.Find, and the constructor and both helpers go. This includes the calls inside the Output lambdas and the second loads within a single test, such as MultipleAnimation, MarkerAnimation, Scriopttttt and READFILE. Hold and Near stay. MenuTests' Menu uses Drive.Load("StartingMenuScreen") and drops its Find. GameplayTests.Load delegates to Drive.Load and loses its System.IO using. EnemyTests loses its constructor. Other test files that aren't in front of me may have the same pattern and need the same sweep.

The existing tests are the check here. They should pass unchanged in what they assert. The important property is that PlayerPrefs start empty per load. MenuTests' prefs-seeded tests, such as the one giving "DOLLARS=5000", and the level-lock assertions would expose leftover state from a previous test if the delete failed. It's worth running the whole suite in a different order to be sure nothing relied on registration happening in a particular constructor.